Some local variable names in the overlay code are misleading. A label that shows a pencil icon is named as if it were a chevron, and a tap recognizer's local has the same name as the `ImageTapped` handler it is wired to. Readers misjudge what these controls are. The names should describe what each thing actually is, with no change in behaviour.

In this overlay's constructor, a `TapGestureRecognizer` is stored in a local called `ImageTapped`. That is the same identifier as the handler method, so the line `ImageTapped.Tapped += this.ImageTapped` only reads correctly because of the `this.` qualifier. It is also PascalCase, which does not match a local. Further down, a `FontAwesomeLabel` is named `chevronLabel`, but the comment above it calls it the pencil icon, which lets taps fall through to the set button in the same row. Someone searching for the pencil or reading the grid layout gets misled. I'm renaming the locals to `imageTap` and `pencilLabel`. Both are purely local, so the only other edits are the places they are used: the `Tapped` subscription, the `GestureRecognizers.Add` call, and the `grid.Children.Add(..., 0, 1)` placement. I'm renaming rather than adding comments because the existing comment already says "pencil", and a comment shouldn't have to correct a name.

The same clean-up runs across several sibling views. Each one renames copy-pasted or generic locals, such as `titleUpdatePopup` used for the description, `accountPopup` used for feedback, and `eresult`. None of these changes touch members or bindings, and the compiler will catch any rename I miss. Nothing here changes runtime behaviour, so no new test is needed beyond checking that the build succeeds. A quick manual check is still useful: tapping the card image should still invoke `ImageTapped`, and tapping the pencil should still reach the set button beneath it.